Deleting a slice from a wrapped .NET list through MpRemoveItems goes wrong. Reversed slices (step -1) remove the wrong items, or fail, while plain forward slices take the slower general route. Slice deletion should remove exactly the items Python slice semantics select, for every step.

MpRemoveItems receives start, length and step already resolved by the host. It currently takes the single RemoveRange(start, length) shortcut when step is -1 and sends every other step, including 1, through the general branch. RemoveRange only deletes forward from its start index, so the shortcut is valid only when start is the lowest index of a contiguous run. That holds for a forward slice with step 1. For step -1 the host probably passes start as the first item visited, which is the highest index. RemoveRange then deletes forward from the wrong end, and the range can run past the end of the list. The fix is to move the shortcut to step 1 and let step -1 use the general branch, which I still need to check handles negative steps correctly. Reordering start inside the shortcut would be the other option, but that would make the shortcut depend on how the host resolves reversed slices.

The same generated pattern exists in the other list wrappers: the TSInfo, FontInfo, TracePath and plain Object lists and more. Each one needs the same condition change, and its doc comment or inline comment also has to say step 1. Tests should check that deleting [1:4] removes indices 1 through 3 and that deleting [4:1:-1] removes 4, 3 and 2, both matching Python. They should also cover empty slices with length 0, slices that reach the end of the list, and a step of 2.